The admin login test only builds the main window and checks that it has controls. It never shows the window, so start-up without a licence file goes untested. The test should open the window in demo mode without hanging on the codes prompt, and confirm that the program reports itself as a demo.

Right now the test creates `ZenlaVik.frmMain` with the logged-in settings and asserts `main.Controls` is not empty. Nothing calls `settings.SetupVersion()`, and the form is never shown, so its start-up path never runs. To cover the demo case I call `SetupVersion()`, show the form, and pump messages with `Application.DoEvents()` so the load logic runs. Then I check that the title contains "DEMO", compared case-insensitively, and that `settings.IsDemoversion` is true afterwards.

Showing the form probably brings up the modal `frmCodes` dialog, which would block the test. `Dialogs.Answer` only closes `MessageBoxForm` boxes. I extend it with a `params` list of extra form type names instead of writing a second helper. That way existing callers stay unchanged and keep the same thread filter and timeout. I answer the dialog with Cancel and keep the 60-second limit so a missed dialog fails instead of hanging.